In the two places where an xbot's position is copied and converted from user coordinates to PMC coordinates, the local variables are called realXmm and realYmm. The "mm" suffix suggests millimetres. The values being converted are metres, because the origin offsets they are combined with are the metre-based constants XOriginOffsetM and YOriginOffsetM. The names should stop implying a unit the values don't have, so that nobody reading or extending this code mixes up units. Behaviour must not change.

In both the real-xbot branch and the virtual-xbot path, the code clones the position data and copies XPos, YPos and RZPos into locals. It passes them by ref to CoordHelper.UserToPMCCoord together with PMCConstants.XOriginOffsetM, YOriginOffsetM and RzOriginRotationRad, then writes the results back into the clone. The locals for X and Y are named realXmm and realYmm, while the rotation one is simply realRz. The offsets carry an M suffix, so the positions are probably in metres. The "mm" names are misleading and could push a later maintainer to add a spurious ×1000 or ÷1000 conversion.

The fix is only a rename. I'm choosing realX and realY over realXm and realYm so they match realRz, which carries no unit suffix. The unit is already documented where it matters, on the offset constants. Keeping the X/Y/Rz names parallel reads better than half-suffixed names. I'm not changing the UserToPMCCoord call, its argument order or the constants. Both hunks need the identical rename so the two paths stay consistent. Each pair of locals is scoped to its own method or branch, but in C# the new names could still collide with a local of the same name in an enclosing scope. It is still worth checking that no other local named realX or realY exists in those scopes.

Nothing else has to change. There is no behavioural difference, so no new test is needed. Existing tests covering the user-to-PMC conversion for both real and virtual xbots should pass unchanged. That means XPos, YPos and RZPos on the clone equal the converted values and are not left as the raw user coordinates.